Enemy states are identified in two ways: the generic enemies (cymbal monkey, octopus) use integer constants on Notifications, while the cockroach uses the EntityState enum. Each has its own name for the same state (ENEMY_RUN vs DASH, ENEMY_WALK vs MOVE). Enemy state should use one shared vocabulary so enemies and shared states agree on what each value means.

Today GenericIdleState checks data.PreviousState against Notifications.ENEMY_RUN to turn off the ViewFrustrum after a dash. When its wait ends it sets data.State to Notifications.ENEMY_WALK on the first idle and to ENEMY_TURN on later ones. Meanwhile CockroachIdleState does the same thing with EntityState.DASH, MOVE and TURN. The state field is a plain int, so nothing stops a value from one scheme being compared against the other. Controllers that share these generic states would then silently miss transitions.

I'm moving everything onto a single EnemyState enum and casting to int where data.State and data.PreviousState expect one. I'm not rewriting those fields to the enum type because OnSetState takes an int and GetStateFromNode returns one. That keeps the change mechanical. In this file, only the three comparisons and assignments change. The controllers, the alert, turn and dash states, and the animation controllers need the same swap.

I still need to check whether Run and Dash in EnemyState are meant to be one value or two. The generic alert state sets Run and the generic idle state checks it, and the cockroach checks Dash. A test should confirm that after a dash the idle state disables the view cone. It should also confirm that the first idle goes to Walk and later idles go to Turn.